The resizer scripts (GUITextureResizer, GUIJoyRingTextureResizer, GUITextResizer) store their resolution factor in a local named `l_multiplied`. The name says nothing about what the value means, which makes the scaling math harder to read. It should get a descriptive name, with no change in behaviour.

Today GUITextureResizer computes `l_multiplied` as `Screen.height * _baseHeightInverted`. It then multiplies the stored pixel inset x, y, width and height by it. The comment says this height-only factor is used for position and size alike, so the texture keeps its aspect ratio. The value is a scale factor, so I'm calling it `scale`. I'm keeping the computation and every use exactly as they are. I'm not folding the factor into a field or a helper method, because the goal is readability only, and anything more would risk changing when or how the factor is evaluated.

The sibling resizers use the same local and the same pattern, so they get the same rename to stay consistent. That covers the joy-ring centring formula and the text resizer's offset and rounded font size. Other scripts probably follow this pattern too and still need a look. A test only needs to pin down that the resulting insets are unchanged for a given screen height, for example that the values stay proportional to `Screen.height * _baseHeightInverted`.